The info page class is full of bare numbers. Its three list dialogs pass text IDs straight to TextData.GetTextByID. The list row layout uses raw line height and spacing values. The three detail tables repeat the same six-line minimum, 564 table width and link button offset in each method. Nobody can tell what these numbers mean, and changing one means finding every copy by hand. They should become named values, defined once, with identical on-screen results. This matches the same tidy-up being done on other menu pages.

The info page uses magic numbers in two places. The list dialogs open with titles from TextData.GetTextByID(110045), (110021) and (110023), for the new, manage and friend lists. The rest are layout numbers. In the list builder, rows without a datetime get a collider height of 30 * lineNum + 15 and a centre offset of 30 * (lineNum - 1) / 2. In the three detail-table methods, the text line count is clamped to at least 6. Anything above 6 stretches table_middle, with 564 as the second scale component. table_bottom moves down by the extra height, and link_btn sits at -num2 - 100.

None of these values is wrong. The trouble is that they have no names and are copied around. The 564 and the -100 each appear three times and the 6 nine times, with only comments to say what they are. The comments themselves restate the numbers, so a change to one copy can leave the code and the comments out of step. I want one named constant per meaning: NEW_INFO_TITLE, MANAGE_INFO_TITLE and FRIEND_INFO_TITLE for the text IDs, LINE_HEIGHT and LIST_DISTANCE for the row sizing, and LINE_LOWER_LIMIT, TABLE_WIDTH and LINK_BUTTON_POS for the detail tables. The deck evolution page and the title manager are getting the same kind of treatment, so this keeps the menu code consistent.

I considered pulling the repeated stretching block into one helper, since the three copies are nearly the same. I'm not doing that here. The third copy also moves banner_table and the back/next buttons, so merging them changes the structure, not just the naming. I only want behaviour-neutral renaming in this pass. A shared helper can come later once the constants exist. I'm also leaving the 0.8f scale factor alone for now.

The types and signs need care. LINK_BUTTON_POS replaces a subtraction of 100, and I want to write the position as -num2 + LINK_BUTTON_POS. That means the constant must hold -100, not 100. If it holds 100, the link button jumps up by 200 units. LINE_HEIGHT can stay an integer. Today 30 * (lineNum - 1) / 2 uses integer division before the cast to float, but 30 is even, so no lineNum drops a half. A float constant would not change the centre offset for any row. LIST_DISTANCE is used inside the same integer expression and should also be an int. TABLE_WIDTH is used as a float in a Vector3, and LINE_LOWER_LIMIT goes into Mathf.Max with an int line count, so it should be an int.

The constants go on the class as const fields, so the three detail methods and the list builder share them. The text ID constants are ints that go straight to GetTextByID. The nearby comments can stay as they are, because they describe the resulting values and those don't change. It is still worth checking whether other places in this class use the same literals for the same purpose and should use the constants too.

The test is that nothing visible changes. Each of the three list dialogs should still show its usual title. A two-line row without a datetime should still get collider height 75 and centre offset 15, as the comment says. An even line count needs no separate check, because the integer division is always exact. For the detail tables, text with six or fewer lines should leave the layout untouched. Text with eight lines should stretch the middle and move the bottom and link button exactly as before, with the link button 100 units below the bottom offset.